The plug-in study snapshot does not build, and it exposes the chart's own interval type where plug-ins expect the SDK's BarInterval. Plug-ins need an interval they understand, including on month, year, Renko and Point-and-Figure charts. Those chart intervals should map to the closest SDK value rather than failing. The bar loop should also compile cleanly.

Right now the BarInterval property returns Args.BarInterval.Interval directly. That value is the chart's ChartInterval, but the property is declared as DALLEDEX.Plugin.BarInterval. The two enums are separate, so this does not compile, and a plain cast would quietly misalign any members whose numeric values differ. Mapping by name is the natural route, since the names are shared wherever both enums have the member.

So I convert the interval with Enum.TryParse on interval.ToString(). When no SDK member has that name, I fall back: anything ordered at or after ChartInterval.Week becomes Week, which covers months and years. Everything else becomes Tick, which covers Renko and Point and Figure. That fallback depends on ChartInterval's ordering; I still need to check it holds for every member. The foreach over series also gets an explicit IBarDataPoint element type, probably because the series enumerates loosely typed items. A test should check that same-named intervals map through unchanged, that Month and Year report Week, and that Renko reports Tick.